The VAT return leaves out amount-only sales invoices. Those bills have no item lines, so their net and tax never reach output net, output VAT or the zero-rated/exempt figure. Every invoice in the period should count, so the return matches what was actually billed.

Right now TaxService builds output net, output VAT and zero/exempt only from invoice lines in the date range. Output net is the LineNet of lines whose LineTax is above zero. Output VAT is all LineTax. Zero/exempt is the LineNet of lines whose LineTax is zero. An amount-only invoice stores its Subtotal and TaxTotal on the invoice and has no lines, so it adds nothing to any of the three. An amount-only bill with tax just drops out of the return. I could try to make posting create a synthetic line for these bills, but that would change how the invoices are stored. It is simpler to read the invoices directly.

So I'll query SalesInvoices where IsAmountOnly is true and InvoiceDate falls in the same from/toEnd window. Then I apply the same split: Subtotal goes to output net when TaxTotal is above zero and to zero/exempt when TaxTotal is zero, and every TaxTotal goes into output VAT. Invoices with lines stay counted only through their lines, so nothing is counted twice. A test should post one taxed and one zero-rated amount-only bill and check all three figures.